Several test classes simulate the dispatcher by editing the backend's data.json directly. Each one repeats the same steps: read the file, parse it, change it, and write it back, with slight differences between copies. This boilerplate is noisy and easy to get wrong. Tests should be able to say only what the dispatcher changes, while reading and writing the file happens in one shared place.

Today the AddNoteAsync helper in this test class parses _fixture.DataFile with JObject.Parse and File.ReadAllText. It clones note "1001" and sets Id, No and Behaviors, applies the optional change callback, appends the clone to Notes, and writes the whole document back with File.WriteAllText. The same read-modify-write pattern appears in other test classes: cloning "1004", flipping NoteType, adding pump and mixer notes, and adding order note 3001. One of them even goes through its own Data property. The fixture already owns DataFile, so it is the natural place for one ChangeData(Action<JObject>) method that loads the file, hands the JObject to the callback, and saves it.

I keep the mutation logic exactly as it is and only move it into a lambda. The await of WaitForAsync stays outside the lambda, so the wait still starts after the write. After the change, System.IO is no longer used in this file, so that using goes. The other callers switch over as well. No new test is needed. The existing tests that wait for the note to be listed are what show the refactor keeps the behaviour.